The board code keeps several copies of the same value. The pointer hit-test copies gridSize into two throwaway width and height locals. The digit-entry path stores i + 1 in a temporary before writing it to the board. The draw routine computes its own cellSize * boardSize for the outer border and box lines, while input bounds use gridSize. These parallel values could drift apart, so clicks and drawn lines would disagree. Please make gridSize the single measure of the board's pixel extent for both input and drawing, and drop the redundant temporaries and casts. Behaviour should stay the same.

Right now the pointer handler checks whether pointerX and pointerY fall inside offsetX/offsetY plus boardW and boardH. Both are just copies of gridSize. The comment above that check already says the bounds rely on the rounded gridSize, so that a pointer in the leftover margin never yields a column or row equal to boardSize. The locals add nothing and hide that the check is a square of gridSize. I'll use gridSize directly in the condition. The strict less-than on the far edge stays exactly as it is, because that is what keeps selectedCol and selectedRow below boardSize.

The draw routine has its own boardDrawn, computed as cellSize * boardSize. It uses it for the right and bottom board borders and for the length of every thick box line. This is the real drift risk: input is bounded by gridSize while the visible frame is sized by boardDrawn. Before I replace boardDrawn with gridSize, I need to confirm where gridSize is assigned. The comment calls it "rounded", which suggests it is cellSize times boardSize after cellSize is floored. If that holds, the two are identical and nothing moves on screen. If gridSize were instead the unrounded available space, the borders would shift into the margin, so I will check that assignment rather than assume it. Keeping a single name for the board extent also means any later change to the layout maths updates hit-testing and drawing together.

The digit entry writes val, which is just i + 1, into board[selectedRow, selectedCol]. I'll write i + 1 directly. The comment that follows, about judging wrong entries against the stored solution, is unaffected. I still need to check whether val is read anywhere later in that block, for example in the comparison with the solution. If it is, that use has to become i + 1 too, or the temporary has to stay.

The privacy scrollbar thumb height casts the denominator to float before dividing the viewport height by height plus privacyMaxScroll. The comment's worked example (400 * 400 / 1000 = 160, minimum 24) only works with fractional division. The cast is redundant only if privacyMaxScroll is already a float. Nearby, privacyScrollOffset / privacyMaxScroll is assigned to a float progress, which hints at that, but it is not proof. I will confirm the declaration of privacyMaxScroll first. If it is an int, removing the cast would turn the ratio into integer division and pin the thumb at 24, so in that case the cast stays.

Other effects are small. The box-border loops still run from 0 to boardSize inclusive in steps of boxRows and boxCols, so the outer edges are still drawn by the loop. The thin and thick line widths and the shadow rectangle are unchanged. Nothing outside these methods should refer to boardDrawn, boardW, boardH or val, since they are method locals. A quick build will catch any use I miss.

A test should pin down a few cases. A pointer at offsetX + gridSize - 1 selects the last column, and one at offsetX + gridSize selects nothing. The same holds for rows. For a few screen sizes, the right border rectangle ends exactly at offsetX + gridSize and the box lines span gridSize. Entering digit index i stores i + 1. For the scrollbar, a 400-pixel viewport with a scroll range of 600 should still give a 160-pixel thumb, and a very large range should clamp the thumb at 24.